When I leave the unit menu with a team whose cost is over its rank's limit, the server refuses the team and a confirm dialog appears. That dialog does not show the usual team-cost-over wording naming the offending team. It should read like the existing team-cost-over dialog, with header "チームコスト超過" and a body naming team 1, so players know why they are being held back and which team to fix.

In CommonManager's switch over ConfirmDialogType, only TeamCostOver builds the team-cost message. It starts from the language entry system_462 and appends the limit in [ff0000]...[-] markup only when at least one value is given. The refusal raised when closing the location with an over-cost team, and the mission-team cost check, use other dialog types, TeamCostOverLocationClose and Team_Mission_Cost. Neither is among that case's labels, so they probably fall to some other branch and never get this text. The unit menu test only checks that a Common_ConfirmDialogWindow opens, so the missing wording has gone unnoticed.

I will add both types as fall-through labels on the TeamCostOver case. I won't copy the message-building code into new cases, so all three stay identical and any later change to system_462 or the markup reaches all of them. I still need to check that the header is set in that shared branch and that the callers pass the team number, since the number is only added when a value is given. The test should then keep a reference to dataPageConfirmDialogWindow.window. It should assert headerLabel "チームコスト超過" and the exact bodyLabel text ending in "(#チーム [ff0000]1[-])". Then it taps buttons[0] through that same reference, as before.